Iterating a TVarEnumerator twice, or in nested loops, gives wrong results. Every GetEnumerator call hands back the same object with one shared position, so a second pass starts where the first stopped. Each enumeration should walk the whole view independently.

Right now TVarEnumerator is both IEnumerator<TVarView> and IEnumerable<TVarView>, and both GetEnumerator overloads return this. Any foreach, LINQ call or nested loop over the enumerable therefore shares one myPosition. A second foreach resumes from wherever the first left off, often the end, and yields nothing. Two nested loops over the same object interfere with each other. The doc comment even records the sharing as intended, so it needs rewording as well.

The fix is to build a fresh TVarEnumerator(myView) in the generic GetEnumerator and have the non-generic one delegate to it. I am assuming the constructor that takes the view puts the position before the first item. That needs checking against the constructor and Reset. I prefer this over calling Reset and returning this, because Reset would still break nested or concurrent iteration. Code that drives the object directly as an IEnumerator with MoveNext keeps its current behaviour. A test should enumerate the same instance twice and expect the full item list both times. It should also run nested loops over one instance and expect the full cross product.